The DLP approval-workflow model still offers a way to delete a workflow together with its steps. Nothing should be deleting workflows this way any more, and keeping the entry point invites use that could leave approval requests pointing at a missing workflow. The unused delete should go.

Today `DlpProcess_Delete` opens a transaction through `DbHelper.InTransaction`. It deletes the rows in tbl_dlp_process_step whose process_guid matches, then deletes the tbl_dlp_process row, and returns the count from that last delete. Approval requests in tbl_deapp carry a process_guid, and `DlpApproval` looks the workflows up by guid from `DlpProcess.DlpProcessInfo`. A deleted workflow would therefore probably leave those requests with nothing to resolve their steps against.

I could keep the method and add a guard that refuses to delete workflows still referenced by requests. Since the feature no longer needs deletion, dropping it is simpler and leaves less to maintain. Insert and update, with their `WriteSteps` handling, stay as they are. Before removing the method I still need to search the whole solution for callers, including UI handlers and tests, and take those out with it. No new test is needed beyond the project building and the existing workflow insert/update tests still passing.